Comments across the MongoDB data layer still carry work-tracking labels such as "Platform services (issue 11)" and "Catalog (issue 4)". These issue numbers say nothing to a reader of the code and will go stale. The code should describe itself without them.

In DbObjectId there are two such labels. A bare "Platform services (issue 11)" sits above IsEmpty and adds nothing: IsEmpty just returns IsNullOrEmpty(). The other is "Catalog (issue 4):" in front of a useful sentence on the explicit string operator, which gives the id in string form as a key of a document or of a dictionary. I drop the bare label entirely. On the operator I remove only the "(issue 4)" and keep "Catalog:" and the explanation, since that text tells a reader why the conversion exists.

The same cleanup runs across IMongoQuery, MongoQuery, IAppConfig, PlatformAppConfig, Country, Customer and DbCentre. The rule holds in most files: a label with no explanation goes, and a comment with real content keeps its content and loses only the issue number. DbCentre is different: it keeps its area names, such as "Shipping", as section headers without the numbers. IMongoQuery's sort comment also loses its "Marketing" label. There is no behaviour change, so no test asserts anything new. A build confirms nothing broke, and a search for "(issue " shows whether any label is left.